In BlackCover, the field `_unm` that counts frames between typed characters has a meaningless name. Readers have to work out its purpose from the loop. Give it a name that says what it holds, so the typing-effect code reads clearly. Behaviour must not change.

BlackCover types out `_word` one character at a time. Every frame it increments `_unm`. Once the value goes above 3 it resets to 0, `_wordLength` grows by one, and `_Text.text` is set to the matching substring. That gives one character every four frames. The comment above the block already explains this timing, but the name `_unm` is unclear and says nothing about what it holds. I'm renaming it to `_frameCount`, since it counts frames since the last character was typed. I considered folding the counter into a timer or a coroutine, but that would change timing and behaviour. This is a pure rename.

The field is private, so the only places to update are its declaration and its three uses in the typing loop: the increment, the `> 3` check, and the reset to 0. No other file can reference it. A test should pin down that the text still grows by one character every fourth frame and stops at full length exactly as before. Similar naming cleanups are probably being made in other scripts.